Mouse-click notifications raised by the focus-tracking form (and by its Windows counterpart) carry the click position in the window's client coordinates, so subscribers get the wrong location. They should receive screen coordinates, so hit-testing against other windows or controls works regardless of where the form sits.

Right now WndProc handles WmParentNotify. When NativeMethods.IsMouseClick accepts the WParam, it turns the LParam straight into a Point with NativeMethods.ToPoint and raises OnMouseClicked with that point. The LParam of a parent-notify click is relative to the client area of the window receiving it. Any consumer comparing it against screen-space bounds is therefore off by the window's offset. The fix is to convert at the source, using this form's Handle, because only the form knows which window the point is relative to. Pushing the conversion onto each subscriber would repeat the work and invite mistakes.

NativeMethods already imports ScreenToClient. I'll add a matching private ClientToScreen import on NativePoint, plus an internal wrapper that takes and returns Point. The same bug is in the Windows focus class, which handles WmParentNotify inside a switch, so it gets the identical change. I'll note the coordinate contract in a comment at both sites. A test should place the window away from the screen origin, send a parent-notify click, and check that the reported point equals the client point plus the client-area origin. The wrapper ignores ClientToScreen's return value; that is probably acceptable for a live handle.